The MCP server advertises an aux_sound_probe tool, but nothing in the aux sound code answers it. While the aux lanes run on the managed path, a caller should be able to ask for status and see which lanes are owned natively and which hooks are attached. Any other action should get a clear refusal rather than silence or a failure.

NativeAuxSound already tracks everything the probe needs. CanOwn, MonitorOwned, SendOwned and WorldNativeReady are there, and so are the attached core and the metronome, sfx, chime and world hooks. None of it is reachable from the MCP side. I'll add a single static entry point that takes the raw JsonElement arguments. It reads an "action" string, and falls back to "status" when the arguments are not an object, the property is missing or not a string, or GetString returns null. It returns an anonymous object so the tool layer can serialize it directly. The hooks are reported as null checks instead of exposing the objects themselves.

Every action other than "status" returns ok = false with an error saying the native lanes are not owned, and it includes the status as well, so the caller still learns the current state. I'm not building real native actions because the lanes stay managed here. The tool dispatch elsewhere still needs a look to confirm it routes to this method. A test should pin down that empty or non-object arguments give the status, and that an unknown action gives ok = false together with the status.